The analyze center view breaks when it is closed and opened again, especially if it is closed before the embedded browser has finished being created. After reopening, the page may never load, or the view may not react to the browser. Reopening the view should always work.

Today `WebKitOnAfterCreated` returns at once when `_bHasClosed` is set, so `_bCreated` is never recorded if the browser finishes creating after the view has closed. The close handler sets `_bHasClosed` and then detaches `AfterCreated` and `SuccessLoad` whenever `WebKit` exists. `AnalyzeCenterView_OnLoaded` only clears `_bHasClosed` and checks `_bCreated`; it never reattaches anything. So once the view closes, a later load has no handlers. If it closed mid-creation, `_bCreated` is also still false, so the reload path probably tries to create the browser again and nothing ever answers.

I'll make a late `AfterCreated` after close still set `_bCreated` before it bails out. The close handler will detach only when `_bCreated` is true, so an in-flight creation is still noticed. On load I'll reattach both handlers, removing each one first so repeated loads never stack duplicates. A test should close the view before creation completes, reopen it, and check that the page loads and each handler runs exactly once.